The thread model's names mislead. Thread has a property called BoardName, but for Shitaraba threads it holds the category part of the URL, not the board's display name. The real name lives on the Board object. The constructor's "board" parameter is really a board id. Some locals are called "_", "p" and "pp", and a Japanese comment in two catch blocks has a garbled character. I want the names to say what the values are, so the next person touching Shitaraba URL building or read-mark syncing does not mix up category, board id and board name. Behaviour should not change.

Thread gets its identity from two places. The first parses a Uri. For Shitaraba-style paths it takes Segments[3] into a local called board, builds Server as host plus that segment, and stores the same segment in BoardName. The second is the constructor taking name, board, boardName, datname and host. It gives boardName to the new Board's Name. Then, for livedoor.jp or jbbs.shitaraba.net hosts, it splits host on '/' into "_", "_host" and "_boardName", and writes the second part into the thread's own BoardName. Later the rawmode URL builder reads this.BoardName as the first path piece after rawmode.cgi. So Thread.BoardName is the Shitaraba category, and Board.Name is the human-readable board name. Two things with the same name hold different data.

That is the confusion to fix. A reader sees Board.Name = boardName and then BoardName = _boardName a few lines down and assumes they match. The constructor's "board" parameter goes into the read.cgi path, into new Board(board, host) and into BoardId. It is an id, not a name. I will rename the property to ShitarabaCategory, the parameter to boardId, and the split locals to hostParts, hostName and category. The read-mark sync block uses p and pp for the decoded posts and each post number, and I will rename those to syncedPosts and post. I will also fix the garbled character in the "再設定すれば大丈夫" comment in both catch blocks.

I could keep BoardName and add a doc comment saying it means the category on Shitaraba. But the property is set and read only along Shitaraba paths. A comment would not stop anyone reading thread.BoardName as a display name. Renaming the property makes the compiler find every reader. Any use of BoardName outside this file, in bindings or helpers, still needs a look. XAML bindings by string would not break the build and would silently go blank, so I have to search for them by hand.

Behaviour must stay the same, so I will keep the odd parts. A Shitaraba host with no slash still leaves hostName and category empty. That gives a URL with no host, which lands in the UriFormatException catch and falls back to the placeholder. Server still keeps the full host text, category suffix included, not the split host name. The Substring calls still drop the trailing slash of each segment. The sync loop still skips post numbers below 1 or above Math.Max(LocalCount, recordedCount) before adding them to Posts and setting the abn value to 8. The Posts.Clear() branch when s.Value is not "a" is unchanged.

Other code should line up. The XML item reader builds threads from the name, board, bbs, datname and host attributes, using locals called threadName, categoryName, hostSub and hostId. That is the same mislabelling at the call site: the "board" attribute is the board name and "bbs" is the board id. Those locals should match the new parameter names so the argument order reads correctly. The Crypt post encode/decode helpers use list1, list2, p, po and k. They need the same tidy-up so both sides of the read-mark sync read alike.

Tests should check that nothing moved. A Thread built with a host like "jbbs.shitaraba.net/somecat" should get "somecat" as ShitarabaCategory. Its read URL should be bbs/read.cgi/somecat/boardId/datname, and its rawmode URL should start at LocalCount + 1. A Thread parsed from a Shitaraba Uri should fill ShitarabaCategory from the fourth segment without its slash. Board.Name should still get the display name. For sync, a decoded list holding 0, a number above the max, and valid numbers should keep only the valid ones.